Seeding the LCG with seeds that lie on a regular grid, such as 0, 1, 2 or multiples of a step, gives first outputs that also lie on a regular grid. Runs seeded that way look visibly correlated. Nearby seeds should give unrelated-looking starts, while staying deterministic across platforms.

Right now `SetSeed` stores the seed and copies `(uint) seed` straight into `_state`. The first output is one affine step of the Numerical Recipes LCG, so it is a linear function of the seed modulo 2^32. Seeds spaced evenly therefore give first values spaced evenly, and the low bits are especially poor. I could discard a few outputs after seeding, but every step is still affine, so the grid only shifts. I want a nonlinear bijective mix. MurmurHash3's 32-bit finalizer is cheap, well studied and invertible, so distinct seeds still map to distinct states. Everything is unsigned and unchecked, which keeps negative seeds and overflow deterministic.

The finalizer maps 0 to 0, so seed 0 still starts from state 0. That is acceptable for an LCG with a nonzero increment. `_seed` keeps the raw value, so `GetSeed` still returns what the caller passed. Every stored sequence except the one for seed 0 changes, so any tests or fixtures that pin exact outputs for a seed probably need updating. A new test should check that `SetSeed` with the same seed reproduces the same sequence, and that consecutive seeds no longer give evenly spaced first values.